Several report screens fall short. The "ACOC - Aviso de Conclusão" menu opens an empty window, so the notice can't be printed from it. The cost-nature report lists only nature 1. Fechar does nothing on some report screens. The HP history report opens with no data instead of the histories sorted as chosen. The annual per-account summary shows the opening balance as the current balance and leaves out the month. The user report should be printable once a sector is typed. Users need these screens to match what they promise, and tests should pin each behaviour down.

Today the ACOC printing exists only as modImpressao.ImprimirAcoc. The existing test calls it directly with a blank Form as the owner, because frmCadAcoc has only an InitializeComponent that sets size, name and caption. Nothing lets a user pick an order. I want the screen to take an order code and sub-order under the current gstrModeloOrdem and look the order up in cad_ordem. An unknown pair should give "Ordem … / … não encontrada!", and a found order should print by its id. I reuse the frmPesquisaSimples pattern and the p6/p7/p8EspelhoSimplesComACOC column sets instead of inventing a new lookup. The lookup runs on LostFocus of either field and again on Imprimir when no order is held yet. That way a user who types and clicks straight away still gets a result.

For the cost-nature report, frmRelNatCusto filters with "where id_nat_custo = 1". The report's purpose is to list the natures, so I drop the filter and keep the ordering by id_nat_custo. The test used to rename nature 1. Now it should insert a second nature and expect both "CUSTO DIRETO" and "NATUREZA DE TESTE" in id order. That proves the filter is gone without depending on a rename.

Fechar is another gap. frmRelNatCusto and frmRelOrdemAberta have no btFechar handler, so I add one that closes the form. The tests used to call Close() directly, which hid this. They should click btFechar and assert the form is no longer visible, for setor, natureza, tipo de ordem and ordem aberta. I still need to check whether frmRelSetor and frmRelTipoOrdem already wire Fechar or need the same handler. For frmRelUsuario the test should assert btImprimir is enabled after a sector is typed, so a disabled button can't silently skip the print. I still need to look at how that form enables the button.

In the annual per-account summary the "atual" column comes out equal to the opening balance (débitos minus créditos before the period). In the test that is 200, while the month debits 50. The current balance should be the opening balance plus the month's movement, so the expectation becomes 250. The per-type total of 50 and the debit and credit columns stay as they are. I'll check in the report query where "atual" is computed, and make sure a credit month would subtract too.

The HP history report's test asserts rpt.Dados is null, meaning the example report gets no data at all. I want the histories to go to exemplo.rpt in the order the user picks with cbxOrdCampo and cbxClassifCampo. The test selects index 1 in both, which should mean description, descending. It should then expect the rows' id_hp as 3, 1, 2, which is probably the descending order of the descriptions in the test base. I should make sure the order clause is built from the combo choices and not from free text.

Tests outside this area change alongside: lan_custo transfers should record id_ordem, unitization should warn about an empty quantity, and material rows with a null material should be skipped. The ACOC test itself should cover both paths. Sub-order 0099 must produce the not-found message. Typing 0002, leaving the field and clicking Imprimir must then print relEmissaoACOC with the order's code and description, the energization date 05/10/2031, the account 9232.1.01 and the configured signature.